The shared page control in TelneVo.Library.GUI is being renamed from WelrevexPageControl to MaximPageControl. The CMODAdvUI extension still refers to the old type, so it will stop compiling once the library type is renamed. The extension needs to build and behave as before against the renamed control. Page switching must still clear the server status message.

CMODAdvUI holds its pages in a field m_PageControl typed as WelrevexPageControl. InitializeComponent constructs it with its fully qualified TelneVo.Library.GUI name, sets its size to 860 by 600 and TabIndex 0, and subscribes PageControl_SelectedChanged through an EventHandler of the nested SelectedChangedEventArgs type. The handler calls ClearServerStatusMessage so a status from one page doesn't leak onto another. Every one of these references names the old type, so renaming the library class breaks this file at four spots: the field, the handler signature, the constructor call and the generic event handler argument.

I'm only swapping the type name to MaximPageControl in those places and leaving the layout, the handler body and the event wiring alone. I'm not adding a type alias or a temporary subclass under the old name. That would only put off the cleanup, and the other callers that use the control probably need the same rename anyway. I'll check that the nested SelectedChangedEventArgs kept its name and members in the renamed class. I'll also search the rest of the project, including any designer or resource files, for leftover WelrevexPageControl references. A build plus a quick check that switching pages still clears the status message is enough to confirm it.